The out-of-moves tests only prove that the "buy more moves" offer appears and that one purchase works from a large gold balance. They say nothing about the displayed price, whether it rises on a second purchase, what happens when the player cannot afford it, how the China build's version of the offer behaves, or what retrying after declining restores. These are the paths players hit and the ones most likely to break quietly. Tighten the coverage so each of these behaviours is pinned down, with the prices and gold amounts asserted exactly.

Today the purchase test gives the player 100 gold, sets `LevelManager.iNowMove` to 1, lays out three "F" tiles and drags one into place to spend the last move. It then checks that `LoseBuyStepUI` appears, that `bLose` is set, and a loose either/or condition on the lose-tip counters. After `BuyMoves` it expects 5 moves, 70 gold, the panel closed and `RemoveControlle.Controlle.HasMove()` true. The decline test repeats the same three-line setup, calls `Quit`, and stops once it sees `LoseUI`, `PassLevel.isLoseFlag` and zero moves.

The weakness is that a 100-gold balance hides both the price and the unaffordable path. The 70 only implies a cost of 30, the label is never read, and a second offer is never made. So a fixed price, a label that disagrees with what is charged, or a purchase that silently fails when gold runs short would all pass.

I am reworking the purchase test around exact amounts. With 40 gold the label in `tIgold` should read "30", and buying leaves 5 moves and 10 gold. Then I spend the last move again. The label should now read "35", and with only 10 gold the purchase should open `BuyGoldUI` instead, leaving the move count at 0. That single scenario covers the rising price, the label matching the charge, and the shortfall fallback. I am dropping the tip-counter check and the `HasMove` check. The first is an either/or that pins nothing. The second adds little once the move count and the closed panel are asserted.

The China build probably goes through `LoseBuyStepPanel`, which uses `OnBuy_Button` rather than `BuyMoves`, so it needs its own test with `InitGame.isChina` set. Giving exactly 12 gold makes the boundary explicit. The label must read "12", and the purchase must succeed at equality, leaving 5 moves, 0 gold and the panel gone. A strict comparison in the affordability check would fail here.

For declining, I want to follow through past `LoseUI`. Calling `RePlay` should bring back the full 20 moves and clear `isLoseFlag`, because levels 1 and 2 are retried straight away. A comment will explain that the 20 is specific to those early levels. Since the last-move setup now appears several times, I am pulling it into a small static helper in the test class so every scenario triggers the offer the same way. I still need to confirm that the shared test reset clears `isChina` and the escalating price between tests, so the China flag and the second-purchase price cannot leak into other tests.